The VSS framework wrapper has naming problems that make it harder to read and maintain. The first parameter of the exposed-internal-parameter calls is called a "contact" ID, but it identifies the actor the parameters belong to. The TCP listener counter name is misspelled, and so is a comment. The dispose helper has an odd numbered name instead of the usual overload. The TCP read/write helpers use throwaway names like "dummy" and "tempClient" for the data buffer and the client. Please clean up these names so they say what they mean. Runtime behaviour must stay exactly the same.

Right now the wrapper passes a UInt64 called inContactID through three layers: the DllImport declarations, the thin public forwarders (AddExposedInternalParameters, RemoveExposedInternalParameters, GetExposedInternalParameterValue), and the label-based helpers (AddVssExposedInternalParameters, RemoveVssExposedInternalParameters, GetVssInternalParameterValue). The value is the ID of the actor whose internal parameters get exposed or read. "Contact" is misleading here, so I want inActorID everywhere. P/Invoke marshals by position, not by parameter name, so renaming the extern parameters cannot change what reaches the native side.

The disposal code has a protected virtual Dispose2(bool) that IDisposable.Dispose calls, followed by GC.SuppressFinalize. A public method forwards to ((IDisposable)this).Dispose(). The conventional form of this pattern is a protected virtual Dispose(bool disposing). Renaming makes the class look like every other disposable type in .NET, and analyzers and readers will recognise it. Since the method is virtual and protected, I still need to check the project for derived classes that override Dispose2. Such an override would stop compiling after the rename, which is a loud failure and better than silently skipping cleanup. I also want to confirm that nothing else calls Dispose2 by name, for example a finalizer. The call from IDisposable.Dispose passes true, and the disposed guard inside stays as it is, so running cleanup once is unaffected.

The static s_tcpListnerIdx is a misspelling of "listener", and it sits right next to the correctly spelled s_tcpListenerInstances dictionary. That makes searching and reading awkward. I'll rename the field and its three uses in the listener-creation callback: increment, insert a null slot, return. The comment in the shutdown path that says "listners" gets the same fix. I'm deliberately not touching s_tcpListenerInstances or s_tcpClientIdx, because those are already fine.

In the TCP read and write callbacks, the managed byte array is called dummy and the looked-up TcpClient is tempClient. Neither is a dummy or temporary in any meaningful sense. One is the transfer buffer that gets copied to or from native memory with Marshal.Copy, and the other is the client for that handle. Calling them buffer and client makes the copy direction easy to follow. The logic stays the same. Read still copies only numberRead bytes into outBuffer. Write still copies writeSize bytes in, writes them, and returns writeSize cast to int. The surrounding try blocks are not altered either.

All of this is local to one file, and each rename is confined to a private field, method parameters, locals, or a protected method. The public static methods keep their names and types. The one caller-visible effect is on C# named arguments. Any call site that wrote inContactID: would need updating, so I should search the project for that. Callers that pass arguments by position are unaffected. I'm not changing the native export names, since those strings must match the native library exactly.

Because this is a pure rename, a test should pin that behaviour is preserved. Creating successive listeners should still return increasing handles starting above zero and register a slot for each. Disposing the framework twice should run the cleanup body only once. A TCP read/write round trip through the native-buffer callbacks should deliver the same bytes and the same byte counts as before. For the exposed-parameter helpers, a headless run of AddVssExposedInternalParameters should still return false without calling native code.